In SpawnGuyAtCameraPosition the local names are vague. "selPos" holds the camera's position, not a selection, and "test" is a real HammerGuy spawned in the game. Rename them so the method reads clearly and matches the naming being cleaned up across the logic code. Behaviour must not change.

SpawnGuyAtCameraPosition reads InputProfileManager.CurrentProfile.Camera.Position into a Vector3 named selPos. It projects X and Z onto a Vector2 and builds a HammerGuy into a variable named test. That enemy's logic goes to enemyAi.addEnemyToControl and the enemy itself to entityGraphics.AddEntity. The names suggest a selection point and a throwaway test object, and both are misleading. I'll rename selPos to cameraPosition and test to hammerGuy. The loop that spawns several enemies already uses hammerGuy, so the two spawn paths will read the same.

This is purely a local rename inside one method, so nothing outside the method is affected. The X/Z projection into the Vector2 and the calls to addEnemyToControl and AddEntity stay the same. I'm not pulling the repeated create-and-register steps into a shared helper, because that would change structure and this pass is only about naming. No new test is needed. The existing behaviour of spawning one HammerGuy at the camera's ground position should simply still hold after compiling.